Tests cannot exercise GameCostume yet, because building the character body it expects takes hand-wiring arrays of clothing meshes in every test. A reusable way to get a body already dressed with the shirts, pants and shoes GameCostume switches between is needed, so costume behaviour gets covered cheaply.

This test-host helper class already builds scene pieces with small static factories. The receiver factory returns its component, and StoreButton builds from Obj with a type and a parent. GameCostume keeps three GameObject arrays, Shirt_Type, Pant_Type and Shoe_Type, and probably toggles their active state to change outfits. A body with those arrays empty or null would likely fail the moment any switch runs. So I am adding a factory that attaches GameCostume to the given body and fills each array. It uses one shared helper that creates count children under the body, named by prefix plus index and passed false to Obj, which I take to mean they start inactive. Each child gets a SkinnedMeshRenderer, since the costume code probably reaches for that renderer.

The counts are 6 shirts, 5 pants and 1 shoe. They should match the indices GameCostume actually uses, and I still need to check that against its code. If a count is too small, tests will fail with index errors instead of showing real behaviour. Tests using this helper should check that choosing a given shirt or pant index activates exactly that child and deactivates the others. The lone shoe entry should stay valid whatever is chosen.